When the lookup grid runs under Mono and the user moves past its first page, ticking a row's "Pilih" checkbox selects the wrong record, or nothing at all. Row selection in the lookup grid should pick the correct record on every page. Drill-down child marking and saving depend on this.

The page's ugrv_form_RowCreated hands off to lookup.ugrv_form_RowCreated, which is in BaseViewListLookup. Per the comment I'm writing, that code uses the row's DataItemIndex as the index into its list. Mono reports DataItemIndex relative to the current grid page, not to the whole data source. On page two and later, the value the checkbox carries then points at the wrong list item. I'm still unsure whether the shared lookup code reads that value from the uchk_Pilih ToolTip. I need to check that before relying on this fix.

I'd rather not touch the shared lookup class. So after it runs, I overwrite the ToolTip on data rows only, using the absolute index: PageIndex times PageSize plus RowIndex. Header and footer rows are left alone.

A test should change to page 1 and tick a row there, then confirm the expected code is saved. It should also keep checking that drill-down children get marked on page 0.